The delete-profile confirmation panel opens off-centre. Its centre is pinned at (10, 10) in world space, which is not the middle of the camera's view, so the prompt looks misplaced. It should appear centred in the visible screen both horizontally and vertically.

After resizing its background, ConfirmationPanel sets its position so that its centre sits at x = 10 and y = 10. The z set in PopulatePanel is kept. The y coordinate apparently lines up with the view's middle, but x = 10 does not. The panel ends up shifted sideways from where the camera's centre falls. The fix is to make the horizontal centre 40/3 and leave the vertical centre at 10, with the same subtraction of half the width and height. I could compute the centre at runtime from Camera.mainCamera.ScreenToWorldPoint on the screen midpoint. But this panel already uses fixed world numbers, and the camera setup is probably fixed, so a constant fits. I should double-check that assumption against the camera configuration.

A test should open the delete prompt and find the ConfirmationPanel among PopupPanels. It should check that its position plus half its Width and Height equals the screen-centre world point on both axes, to about three decimal places. That pins the behaviour to the real camera, not to the constant.